The MenuManager class keeps the player's coin balance in a public static float named `s`. Code that reads it cannot tell what it means, and every purchase, reward and restart path uses it. The test suite also touches it directly, as `MenuManager.s`. I want the balance to have a name that says it is the coin count, used the same way everywhere it is read or written. Its behaviour must not change: the same amounts, the same checks, and the same stored "highscore" value. The tests should refer to it by the new name.

Right now MenuManager has a public static float `s` that holds the coin balance. It is loaded from `PlayerPrefs.GetFloat("highscore")` when the store and crash screens open. It goes up on the coin reward (by 200) and when a level ends, failed or completed. It goes down for a checkpoint restart (300), for skipping a level (2000), and for each bike unlock in the bike panel branches (700 up to 25000). After every change it is written back to "highscore". The logic works, but the name `s` tells a reader nothing, and it sits next to `score`, `scoret` and `scoref`, which invites confusion.

The fix is a plain rename to `coins`. I'm not changing the type or making it a property. I'm also not tying it to `PlayerPrefs`, even though the constant write-back to "highscore" hints at that. Making it a property would change behaviour: the tests set the field directly and then expect to see it in the unlock path. Right now, setting the field without touching PlayerPrefs is exactly what the tests rely on. The PlayerPrefs key "highscore" is also misnamed, but renaming it would orphan saved balances on existing installs, so it stays as is.

Every use has to change together: the declaration, the reward block, both reload sites, Restart's `>= 300` guard and subtraction, the `>= 2000` skip path, both end-of-level accumulation sites, and all twelve bike unlock branches. Each branch has its own threshold and `u1`..`u12` key, and I must keep those exactly. The comparisons are all `>=`, so a balance equal to the price still buys the item. A rename must not touch that.

Because the field is public static, code in other files may refer to `MenuManager.s`. The test file certainly does. Any other scripts still need a check across the project, since anything I miss will simply fail to compile. That is noisy but not silent, which makes the rename low-risk. I also have to make sure no local variable or parameter called `coins` already exists in a method that uses the field, because it would shadow the field there. The existing locals I know of are `previouscoins` and `failcoins`, which don't clash.

In the tests, the bike unlock loop sets the balance to one below each price. It asserts that the cash-fail panel shows, that `u{i}` stays 0, and that the balance is unchanged. Then it sets the balance to the exact price, unlocks, and expects `u{i}` to be 1 and "highscore" to be 0. Those lines just switch to `MenuManager.coins`.

The test should keep pinning down the boundary: one coin short fails and leaves the balance alone, and the exact price succeeds and drains the stored value to zero. Together these prove the rename kept the `>=` semantics and the write-back to "highscore" for every bike.